The wizard page view model refers to the workflow's steps through a file-local alias, `OpenFileActivityStep`, which points at `WorkflowDataHandler.Step`. The alias and its comment suggest that these are special open-file activity steps. They are really the ordinary workflow steps, so readers have to hunt down what the name means. I want the visibility logic for device info and written features to refer to the steps by their real type name, with behaviour unchanged. That keeps the code honest and easier to search.

Right now the file has a using alias, `OpenFileActivityStep = WorkflowDataHandler.Step`, with a comment saying the open-file steps are workflow steps set by name. The constructor uses that alias in two boolean expressions. `DeviceInfoInFile` ends up false when storage carries no device info, when the configuration is not `Encrypted`, or when `CurrentStep` is `DisplayNoValidFileLocationSelected`, `DisplayNoFileLocationSelected` or `DisplayFeaturesAlreadyWritten`. `FeaturesWrittenVisible` ends up false when `storage.DisplayFeatures` is off, when the page builder hides written features, when the configuration is `Fixed`, or on those same three steps. The alias adds nothing. It only renames a type and makes the code look as if it uses a separate step enumeration.

I'll drop the alias and its comment and add a plain `using WorkflowDataHandler;`. Each comparison then becomes `Step.X`. The other option is to write the fully qualified `WorkflowDataHandler.Step.X` at every use. That works, but it is noisy across six comparisons, and a namespace import reads better.

The risk is a name clash. Importing the whole `WorkflowDataHandler` namespace could make `Step` ambiguous with another `Step` type in the namespaces already imported, or in the file's own namespace. Any other type from `WorkflowDataHandler` could clash the same way. I still need to check that the unqualified `Step` resolves to the same enum. The compiler will flag a true ambiguity, but it won't flag a closer `Step` in an enclosing namespace taking precedence, so that case needs a real look.

The behaviour should be identical. The conditions, the `? false : true` shape and the enum members all stay the same. I'm deliberately not simplifying those ternaries here, to keep this a pure rename. Any existing tests on the two visibility properties for each step and configuration type would be enough. If there are none, a small test should pin down that both properties are false on the three error steps and true for an encrypted file with device info and features enabled.